Rebinding a directional axis action in the controls remap screen does not respect the pole the player picked. Remapping the positive or negative direction should bind only that half of the axis. Also, the remap popup should always close when listening ends, not only when a mapping succeeds.

Right now the remap flow builds an InputMapper.Context with only actionId and controllerMap. Before listening it calls ClearElementMap for the chosen action and pole. Because the context never says which half of the axis is targeted, Rewired probably maps the new input without regard to entry.direction, so remapping "negative" can produce a full or positive binding. I can set actionRange from the entry, using AxisRange.Positive for Pole.Positive and AxisRange.Negative otherwise. That keeps the new binding consistent with the pole whose old bindings were just cleared.

The popup is hidden and navigation restored in OnInputMapped, which is hooked to InputMappedEvent. That event fires only on a successful mapping. If listening stops another way, for example through a timeout or cancel, the popup probably stays open and sendNavigationEvents stays false. I'll switch the subscription to StoppedEvent and change the handler to take StoppedEventData, so cleanup runs every time the mapper stops. Any code that reads InputMappedEventData fields in the handler needs checking. A test should remap each pole and confirm the resulting element map's axis range, then stop listening without input and confirm the popup closes.